Several site tests need an API that answers 403 to some requests: reports, writes, deletes, or everything. Each test class currently writes its own nearly identical startup filter to do this and wires it into the test site by hand. I want one shared way to get such a site from a request predicate, so these tests stay short and consistent.

Right now each of these tests builds a Site with a configureApi callback that registers a private IStartupFilter: RefuseReports for paths under "/reports", RefuseChanges (twice, with slightly different middleware shapes) for anything that isn't a GET, RefuseDeletes, and Forbid for every request. The bodies differ only in the condition. Forbid is the odd one. It uses app.Run and never calls next(app), so the API's own pipeline is never set up. The others add middleware and then call next. I'll give Site a static factory that takes a Func<HttpRequest, bool> and registers one private Refusal filter. Refusal adds middleware ahead of next(app) that sets 403 when the predicate matches and otherwise awaits the following delegate. Taking a predicate rather than a fixed set of modes keeps the paths, methods and blanket cases as one-line lambdas at the call sites.

For Forbid I'll pass a predicate that is always true. The pipeline then gets built, but the middleware short-circuits before any request reaches it, which should be equivalent for that test. Site needs the Builder and Http usings. Each test file drops its private filter and the usings that only served it, keeping Http where HttpMethods is still used. The existing tests are the check: each should still see its error toast or access message, and refused requests must still get a 403.